The shared Modbus state machine always jumps to the SeldaRen mapping-update state, even when running for the SyvaTec (Telteren) card family. Each card family needs its own mapping build-and-send step when a remap, sync failure or send retry happens. Otherwise Telteren profiles get the wrong mappings.

Today the common states hard-code `new UpdateMappingsState()`. That happens in `DoModbusMappingUpdate` and in the sync-failure branch that resets `_modbusSyncFailureCount`. The retry after a failed container send does the same. So the SeldaRen update state runs no matter which service owns the machine. To cope, that state carries `case` labels for "TelterenFreeAssignableModbusProfile" and "TelterenModbusServiceProfile". SyvaTec already has its own `UpdateMappingsState` with Telteren-specific logic, such as user-config groups and the custom range, but it is never reached through these paths.

I'll let the service decide. `IModbusService` gets a factory method, and each service implements it explicitly to return its own family's state. The states call `Service.CreateUpdateMappingsState()`. I prefer this over type checks or a profile-name switch inside the shared state. Once that works, the Telteren cases in the SeldaRen switch are dead and can go, along with updating its doc comment. A test should check that each service's events land in its own update state.